The internal session, rowset and schema types behind the data set use member names that are inconsistent and sometimes unclear. Some names describe an old implementation detail, and in related files some are short letter combinations that say nothing. So the same operation, such as filling or merging a change set, goes by different names in different places, and the data set class is hard to follow. I want these internal members to have clear, consistent names that say what they do. All callers should use them, and the public behaviour of the data set should stay exactly the same.

The data set class reaches into its storage session for nearly everything. Fill takes the table view names before and after raising BeforeFill and then hands off the fill. Update commits in a retry loop, and GetChanges builds a change data set and copies it into a new session. Accept and reject go to both the rowset session and the schema component. The execution-mode push and pop, and the IsSessionOpen, IsFilled and ExecutionMode properties, all read session state. The names on that surface are a mix. TransferData fills one session in Fill, while in GetChanges the same name merges a change set into a fresh session. Commit and HandleMergeDataSet don't say which side of an update they belong to. Elsewhere the same operations appear as opaque names like TR, TZ, eft, yc and dky, so a reader can't line up the remote path with the local one.

The cause is naming, not logic, so I'm renaming and changing no behaviour. The fill calls become FillData, and the remote service's fill call takes the same name. Merging changes into a session becomes MergeChangeSet in both places. The rowset lookup becomes GetViewRowset in this class and in the rowset loader. Commit becomes UpdateData, and merging server results becomes ApplyUpdateResults. The connection serializer gets ToXmlString and FromXmlString, so the write side here matches the remote call site, and both read as a pair. RunsAtMode becomes RunsAtSetting, which is the member the remote session assigns too. Filled and IsOpen become IsDataFilled and IsCreated, and the mode stack becomes PushContext, PopContext and CurrentContext.

I considered keeping the old names as forwarding members so other code wouldn't need to change. I'm not doing that. Two names per operation is the confusion I'm trying to remove, and these are internal members, so the compiler finds every caller for me.

Several renames need care because the new name only fits if the member is the same one. Accept and reject on the schema component are becoming RouteRowChanged and RouteRowDeleted. Before settling on that, I need to check that those members do the same work as the old AcceptChanges and RejectChanges with the same five arguments. Otherwise the schema-level state would stop matching the rows, and the comment above that call promises it does. Likewise, CancelBackgroundLoad must still abort a virtual-cache fetch when Abort matches a table view. IsCreated must mean the same as IsOpen, since IsSessionOpen is read again after BeforeFill to decide whether the session opens itself. The Fill comments still speak of cache names, so I'll check they still describe what GetTableViewNames returns.

The change has to reach every file that touches these members. That includes the remote service and session, the rowset loader, and the session's own fill path. There, the renamed members are the schema refresh, rowset assignment, row-state history reset and virtual cache filter, while in the loader they are the cache object and the lookup of relations and tables. The data access mode value the loader checks for cached views is renamed as well, and the guard message must still fire for non-static views. The serialized DynamicConnections property has to round-trip between the writer and FromXmlString without any format change, because saved data sets depend on it.

Tests should pin down behaviour, not names. Fill should raise BeforeFill and AfterFill with the table view names, and report what was actually filled when a handler changes the set. Update should still retry and merge results. GetChanges should return a copy holding only the change rows, or null when there are none. AcceptChanges and RejectChanges should leave rows and schema state consistent. Push and pop of the execution mode should be reflected in ExecutionMode. A data set with dynamic connections should survive a serialize and deserialize cycle.